Several methods in the membership provider hold their result in a local variable only to return it on the next line. This happens when building the membership collection for the user search and list calls, when wrapping a User in a MembershipUser, and when checking a password. The extra locals make the code noisier. Each method should return its value directly and behave exactly as before.

The search method that counts users whose UserName contains usernameToMatch, and GetAllUsers, both place the result of CreateMembershipCollectionFromInternalList(users) in memberColl and then return it. The helper that maps a User to a MembershipUser returns null when the user is null. Otherwise it builds a MembershipUser into a local u and returns that. The password check computes ValidateStaticPassword(user, passwordHash) && ValidateDeactivatedUser(user) into isValid and returns it. None of these locals is read again, so I return the expressions directly. The null guard, the constructor arguments and the short-circuit order of the && all stay exactly as they are. The hash is still computed by TransformPassword before the check.

I am not changing signatures or logic, so no callers need to change. The related cleanup in the statistics manager and the RFID logout check follows the same style. In the statistics manager, the ToList call has to stay inside the using block. Tests should confirm that unchanged behaviour holds. A paged search and GetAllUsers should return the same collections and totalRecords. A null user should still map to null. A wrong password or a deactivated user should still fail validation, and valid credentials should pass.